On form T2062A, two fields are filled wrongly. The filer's SIN is written into a field on the wrong form, so the T2062A SIN field stays blank. The representative correspondence flag copies the filer's own correspondence flag from T2062 instead of the representative's. Both fields need to show correct data.

T2062A_1_T2062A_SIN_Script reads the SIN through GetSystemText("SIN"). It then assigns it on table T2062A_1 but under the field name "T2062_SIN". That is the main form's prefix, so the T2062A_SIN field never gets a value, unless a stray T2062_SIN field happens to exist on that table. The fix is the field name: it should be "T2062A_SIN", which matches the naming of every other assignment in this file. T2062A_1_T2062A_CorrespondanceVRep_Script pulls "T2062_CorrespondanceV" from T2062_1. Its own comment says this makes it always match the field above, so the representative flag just mirrors the filer's.

I'll point it at "T2062_CorrespondanceVRep" on T2062_1 and rewrite the comment to match. I still need to check that T2062_CorrespondanceVRep really exists on T2062_1 with a boolean type; if it doesn't, GetRelatedValueBool will probably fall back to a default. Tests should check that T2062A_SIN takes the system SIN for the current multiple. They should also check that T2062A_CorrespondanceVRep follows the representative flag on T2062 independently of the filer flag, in particular when the two differ.